Several identifiers across the SoldaTo code base are misspelled, which makes the code harder to search and read. Examples include the flashing start and finish handlers in the flasher UI controller, the parser setup method on the settings control interface, a metainformation check in the file chooser, and an invalid-text color field. They should all be spelled correctly, with behavior left exactly as it is.

In this controller the handlers that the constructor subscribes to logic.StartedEvent and logic.FinishedEvent are named OnStartFlasing and OnFinishFlasing. A comment in OnClosingConnection also refers to OnFinishFlasing. Anyone searching for "Flashing" misses these handlers, and the typo sits beside correctly spelled names such as UpdateExitFlashingButton. I'm renaming both handlers to OnStartFlashing and OnFinishFlashing, updating both subscriptions, and fixing the comment so it names the method that actually re-enables the Ok button. OnStartFlashing is public, so any outside caller or subscriber would break. That still needs a project-wide check before I'm done. OnFinishFlashing is private, so only this class is affected.

This belongs with the other spelling fixes. The interface method SetupPraser becomes SetupParser, and that means changing the interface, its CSDI implementation, the caller in GenerateSettingsControl and the test that calls it. CheckMetaindormation and InvalidTextCoilor in the file chooser get corrected too. Nothing here changes behavior, so no new test is needed. The existing tests should still compile and pass, which confirms that no code reference to an old name is left, though a comment such as the one in OnClosingConnection would not be caught.